When the polarizer prefab has no Polarizer component, PolarizationController is supposed to add one while spawning polarizers. It can fail to do so, which leaves a missing polarizer in the array and breaks the angle setup that follows. Spawning should reliably yield a working Polarizer for every slot, whatever the prefab contains.

Right now the controller instantiates polarizerPrefab under its own transform and sets the local position. It then fetches the Polarizer with GetComponent and falls back to AddComponent through the ?? operator. The existing comment names the catch. Unity overrides == on UnityEngine.Object, but ?? ignores that override and checks only C#-level null. When GetComponent returns a Unity "fake null" object, ?? treats it as non-null and skips AddComponent. polarizers[i] then holds a destroyed-looking reference, and setting the alternating 0°/90° angles fails.

The fix is to split the expression into a plain assignment followed by an explicit == null check that calls AddComponent. That comparison goes through Unity's overloaded operator. Using TryGetComponent would also work, but the same == null pattern is going into the CanvasGroup setup and PhysSSCHSCChapterManager's UIElementPoolManager lookup, so I'm keeping it consistent. A test should spawn from a prefab that has no Polarizer and check that every element of polarizers is a live component with its expected initial angle.